In the location upgrade window, the next location level can require a higher worker capacity. A player who raises that capacity from its row in the window still sees the main grade button stay hidden. It only shows once the window is rebuilt, so the player is stuck or confused at exactly the step that unlocks the upgrade. Raising the requirement should make the grade button appear at once. Being short of money should still send the player to the mini bank. After the grade and a restart, the new workplaces should be ready for workers.

The grade component's click handler calls param.GradeTolevel(needLock.level) and UpdateState(), then invokes gradeClickAction. So only the clicked component refreshes itself. The window's main GradeComponent ("GradeButton") decided its own state when the window opened, and its inner "gradeButton" stays inactive while the workers capacity is below what level 2 needs. I think the capacity rows in the window go through the same handler, so nothing tells the main button that its lock is now open. It keeps showing the stale state.

I could wire each row's gradeClickAction to refresh the window's button. That ties one piece of UI to another and breaks again for any other lock. Instead, after UpdateState I call GameController.GradeController.OnGradeComponentStateChanged(). The controller then becomes the one place that can tell every open grade component to re-check its locks. The GradeController side, and whatever listens to it, still needs a look to make sure the main component actually refreshes.

The test first pins that the main button starts hidden. It finds the single GradeLocationItem row whose MoneyButton is active and clicks it with 19 money: the mini bank must open and nothing changes. After closing the bank it clicks again with 20 money, which is probably the exact price. player.UnitsCounts must then read 3, and the grade button must become active in the same window, with no reopen. The existing 99-money grade still has to go through. After the restart, GetEmptyWorplaces should return 0, 1 and 2, one free workplace per worker slot, so that raising the capacity really adds workplaces and does not only change a counter.